When the Military program opens the current user's profile, its inventory tab shows the generic base inventory instead of the Military one. So the hero's store, dust and keys, sorting and equipping never work there. The profile should show the flavour's own inventory, and it should be filled for the user the form opens with.

Right now UserInfoBaseContext builds its CharacterInventory itself, as a plain CharacterInventoryContext in the field initializer. A subclass like MilitaryUserInfoContext has no way to put its own inventory context in. The field is readonly, so the subclass can't swap it later either. The clean fix is a second protected constructor that takes the CharacterInventoryContext and assigns it before the tabs are built. The parameterless constructor chains to it with a default instance, so other flavours keep working as they do now. I'm not adding an abstract factory method like CreateProfileContext, because calling a virtual from the base constructor, before the subclass has initialised, is fragile. Passing the instance in avoids that.

MilitaryUserInfoContext then passes a MilitaryCharacterInventoryContext. The user is set only after the first refresh, so the form also has to re-subscribe at that point. A test should open CurrentUserInfoForm and check that the inventory is the Military type, on the Inventory tab. It should also check that the store shows the hero's items and that sort and equip reach the server.